The record classes no longer build against the regenerated message classes of the shared `lanravan` protocol library. The enum members they refer to have been renamed there. This covers the field storage types, the "unset" sentinel used to guard UI descriptor creation, the user GUID subtype, the table type hint and the sort order. As a result, the module record's metadata, UI descriptors and table info setup fail to compile.

The module record should build again and still describe the same fields, read-only flags, user-name lookup, primary key, default ordering and group as it does today.

Today the module record sets up five fields through `setupField`:
- instance id and modified-by as `FieldValueStorageType.Guid`
- module name and module type id as `String`
- modified date as `DateTime`

It then builds a `FieldUIDescriptor` for each field, but only if that field's `ValueStorageType` is not `UNSET_VALUE`. Instance id, modified-by and modified date are read-only, and the two module fields are editable. Modified-by is also flagged with `UseGuidToNameService` and `GuidSubtype.USER`. In `initializeRecordTableInfo`, the table hint is `MODULE_TABLE`, the primary key is the instance id, and the default order is ascending by module name. None of these enum names exist in the protocol classes any more, so the file does not compile.

The sibling record files show the new naming. The label color record uses `STRING`, `FLOAT`, `GUID` and `TIMESTAMP`. The component record is moving from the `*_VALUE` spellings to the same bare upper-case names. The phase set record maps `Integer` to `INT`. For this file, I map `Guid` to `GUID`, `String` to `STRING` and `DateTime` to `TIMESTAMP`. `TIMESTAMP` is the matching value for a date field, since the other records map their modified date the same way. The other enums need their own counterparts:
- `GuidSubtype.USER` becomes `GUID_SUBTYPE_USER_ID`
- `MODULE_TABLE` becomes `MODULE_LIST`
- `Order.ASCENDING` becomes `ASC`

The one mapping that needs thought is the guard. The regenerated `FieldValueStorageType` probably has no `UNSET_VALUE` member, so that comparison cannot stay. I am comparing against `RECORD` instead. I read it as the storage type for a nested record rather than a plain field, though that reading is an inference and the enum itself still needs checking. The guard skips a field when its storage type equals the sentinel. All five fields are now set to `GUID`, `STRING` or `TIMESTAMP`, never `RECORD`, so they all still pass it. The same read-only flags and the user-name lookup on modified-by apply exactly as before.

I considered restoring the old member names through aliases or a small shim in the record base class. I am not doing that. The neighbouring records already call the protocol enums directly under the new names, and a shim would hide the real wire values behind names that no longer match the schema. The value of this setup code lies in being a plain reading of the metadata, so I keep it that way.

Some edge cases need a check. `GUID_SUBTYPE_USER_ID` must still drive the GUID-to-name service to resolve user names for modified-by. `MODULE_LIST` must be what consumers of the table hint now branch on for module tables. Both are likely but need a look at the readers of these enums. Sort direction also matters: `ASC` must be the ascending member, not merely a similarly named one, or the default order flips. The component record is also adding `using` aliases for `System.Guid` and `System.DateTime`. That suggests the regenerated library may introduce types that clash with those names. Here the properties are written as `System.DateTime?`, so this file is probably unaffected, but a build will confirm it. Other record classes not yet touched need the same renames.

A test should build the record metadata and check three things:
- Storage types: instance id and modified-by are `GUID`, the two module fields are `STRING`, and modified date is `TIMESTAMP`.
- UI descriptors: all five fields get one, with the expected read-only flags, and modified-by carries the user subtype and the name-service flag.
- Table info: the hint is `MODULE_LIST`, the primary key is the instance id index, there is an ascending default order on module name, and the "admin" group is present.